The field descriptors in the PrireVio message classes carry their field ids as unsigned literals. Yet `getFieldDef` looks fields up by a plain `int`, and the rest of the field-id handling works with signed ids. The id a descriptor holds is therefore a different type from the id used to find it. Every message class should describe its fields with the same signed id type used for lookup. The goal is that field definitions, lookups and the full field lists agree, with the same values and flags, and compile cleanly together.

Today `getFieldDef(int fieldId)` switches on a signed id, and each case builds an `XmlManagedMsg.Fdef` with the name, primitive type, an id written as a `u`-suffixed literal, and two booleans. `getAllFields` builds the same eighteen descriptors, scalar fields first and object fields after, again with unsigned ids. So the number the caller matches on is an `int`, while the number stored inside the descriptor is a `uint` literal. Any code comparing the two, or passing a descriptor's id back into `getFieldDef`, has to cross that type boundary.

The cleanest way to remove the mismatch is to make the descriptor id signed everywhere. That probably means `Fdef`'s id parameter becomes `int`, which I still need to confirm where `Fdef` is declared. Once it is `int`, the `u` literals must go. C# does not implicitly convert a `uint` constant to `int`, so leaving them would probably stop the build. Going the other way, turning the lookup into `uint`, is not open here: `getFieldDef` is an override, so its `int` parameter is fixed by the base declaration. Casting inside the constructor would only hide the disagreement. Dropping the suffix keeps the literal text identical apart from its type.

Value safety is easy to check. Every id in this class is well below `int.MaxValue`. The largest here is 14340849 and the smallest is 920401, so nothing changes sign or wraps. The switch cases are already plain integers matching the descriptor ids one to one, so after the edit each case label and the id it returns are the same literal of the same type. I am keeping everything else exactly as it is: names, primitive types, the fourth argument being true only for `accessNodes` and `scaleProfileTags`, the trailing `false`, the `default` returning null, and the ordering in `getAllFields`.

This is not confined to one class. Other message classes in the `PrireVio` namespace build `Fdef` the same way. That includes ones with fields like `tenantId`, `ApplicationId`, `resourceManagerURL`, `userOCId` and `regionName`, and ones that spell the types as `PrimitiveType.Boolean` or `PrimitiveType.Element`. They all need the same treatment, or any class left with `u` literals will fail to build against the signed parameter. Those spellings and their different switch layouts stay untouched; only the id literal type changes. I should also search for callers that read the descriptor id and store it in a `uint`, and for any comparisons against unsigned values, since those would now need attention.

Some cases need explicit thought. The list fields keep their `true` flag, and no id here is zero or negative. Unknown ids still fall through to null. Because `getAllFields` and `getFieldDef` repeat the same data, I must edit both consistently. A typo in one would silently diverge from the other rather than fail to compile.

A test should pin the round trip. For every descriptor returned by `getAllFields`, calling `getFieldDef` with its id should return a descriptor with the same name, primitive type, id and flags. The test should also check that `getAllFields` returns exactly eighteen entries, that only `accessNodes` and `scaleProfileTags` are marked as lists, and that an unused id returns null. Running the same round trip across the other message classes would catch any class where the two methods have drifted apart.